The test helper that fakes a game's keyboard bindings writes each rangebind line with the key before the action name. The real config format puts the device first, then the bind name, then the keys. The fake config should use the real order, so tests that count bound keyboard actions check real behaviour.

Right now Xfs.Teclas writes lines such as device, "w", "Forward". The parser in ConfigPadrao skips the first two quoted values and adds the rest to visto. Its comment says those two values are the bind name and the device, which is wrong. With the current fixture, skipping two drops the key and leaves the action name, so the tests pass only by accident. With real files, the same code would put key names in visto instead of actions. The parser is being changed to read the values as device, bind name, then keys. It will skip lines with two or fewer quoted values and add only aspas[1], the bind name, to visto. So the fixture has to switch to device, bind name, key, or it will feed "w", "s" and so on in as bind names.

I keep the same four actions and keys and only swap their order. I am not changing the parser back to fit the old fixture.

A test should pin down three things. First, visto holds Forward, Backward, StrafeLeft and StrafeRight. Second, teclado counts four. Third, a keyboard line with only the device and a bind name, as happens when only the joystick is bound, does not count. It is probably also worth checking that a line with several keys still adds its bind name only once.